The game's shared types now live in a single namespace and several enum values have new names, so the main interface no longer builds. Opening the premium offer from this screen should again work and report whether it came from the banner or the corner button.

Today `Interface.Purchase` plays the "click_positive" sound and calls `premium.Show` with an empty callback. It picks the origin from `currentPremiumLabel`: `ifcPremium.PremiumOrigin.OriginZone` when the label is set, and `OriginNova` otherwise. The shared game types are probably moving into one namespace, and the premium origin values are being renamed to describe where on the Nova screen the offer was opened. That move breaks this file in two places. Unqualified references stop resolving, and the old origin names disappear.

I'll add a using directive for the namespace rather than fully qualifying each reference. That matches what the other scripts are getting. I'll map the label case to the banner origin and the other case to the corner origin, so the true/false meaning stays the same and only the names change. Whatever reads the origin, probably analytics inside `ifcPremium`, still needs a look to confirm it expects the new values. A test should check that each label state reports its matching origin.